When the keyboard-hide button shows on the app bar and is then dismissed, the bar's menu is always turned back on. This happens even on pages whose menu was disabled before. Hiding the keyboard should leave the menu exactly as the page had it, not enable one the page never offered.

Right now SIPButton saves A.IsVisible into hadAPPbar before it forces the bar visible, so visibility comes back correctly. The menu gets different handling. On show it sets A.IsMenuEnabled to false, and on hide it sets it to true unconditionally. Any page that deliberately disabled its menu gets a menu turned on after the keyboard is dismissed. The fix mirrors what is already done for visibility. I add a hadMenu field, capture A.IsMenuEnabled alongside hadAPPbar inside the !SIPshown guard, and restore from it in the SIPshown branch.

The SIPshown checks matter. They make sure the saved state is taken only on the first show and used only once, so a repeated show event can't overwrite it with the forced false. A test should cover a page with its menu disabled and one with it enabled. Each should show and then hide the SIP and still have its original menu state afterward.